Several identifiers in the game scripts have names that mislead readers. The fever-time countdown is a float but carries the integer-style "m_n" prefix. The add-time item effect method is misspelled as "Addime". In Get_Balloon_Kind, the roll that produces a touch bomb is named as though it rolled for a plain balloon. A few local variables also use the "m_" member prefix or carry unrelated names. This is a naming cleanup across the scripts so that names match the types and meanings they hold, with no change in gameplay behaviour.

In Game_Manager the shared fever timer is Data_Manager.m_nFeverTime. It is declared as a float, set to 7.0f in ActivateFeverTime, and counted down by 0.05f in Invoke_Fever_Time. The "n" prefix signals an int everywhere else in this codebase, so a reader could assume integer arithmetic and misread the division by 7 that drives m_barFeverGage. The add-time button calls m_cEffect_Ctrl.Req_Addime_Item_Effect, which is plainly a typo. In Get_Balloon_Kind, the chance variable _Ballo and the roll nRanBal decide TOUCH_BOMB, not a regular balloon. That is confusing next to _Trap_Bomb and _Trap_Stone.

I plan pure renames and no logic changes. The fever timer becomes m_fFeverTime. The effect method becomes Req_AddTime_Item_Effect. The touch-bomb pair becomes _Trap_Touch and nRanTouch, matching the naming of its siblings. The clamp to a minimum of 2, the "== 1" comparisons and the order of checks stay exactly as they are, so spawn odds do not change. I am not adding compatibility aliases. These are static fields and plain methods on project-internal classes, so a clean rename is better.

Because the field and method are shared, the other users have to move with them. Data_Manager declares and resets the field, Balloon_Object reads it in its own Invoke_Fever_Time with the "<= 2" blink check, and Effect_Ctrl defines the effect method. While I am in those files I also fix locals that wrongly use the member prefix. In Balloon_Object that means the Initialize parameter and fDrawable, which is really a balloon count. In Item_Effect it means the m_Ps and m_As locals, and in Effect_Auto_Destroy the m_As local. One thing I still need to check is whether any scene, animation event or SendMessage refers to Req_Addime_Item_Effect by string. The compiler would not catch that. The InvokeRepeating strings are untouched.

Verification is mostly compilation plus a behaviour check. Fever time should still last about seven seconds and drain the gauge, and balloons should still blink near the end. The add-time item should still show its effect and decrement m_nAddTime_Cnt. The touch, time and stone bomb spawn odds per level should match what they were before.